Several source files in the storm sewer product's actions, editor model and docking manager code still import namespaces they no longer use. Examples are the SewerCAD calculation domain, hydrograph types, progress-indicator tasks and assorted extension namespaces. These dead imports clutter the files, hide the files' real dependencies and produce IDE and analyzer noise. The files should declare only the namespaces they actually use.

This tool-action file in Syrofen.StormSewerProduct.Support.Actions.Tools pulls in namespaces that nothing in it seems to reference. Among them are Syrofen.Calculations.SewerCAD.Domain, Syrofen.Domain.Hydrology, Syrofen.Framework.ProgressIndicatorTasks and Syrofen.Framework.Support.Extensions. It also brings in the JitElements and Control support namespaces, plus the two hydrograph namespaces. They are probably leftovers from code that moved elsewhere. A sibling tool file in the same namespace carries almost the same stale set, and other files in the product have similar leftovers, so I am cleaning them up together. I keep the TextManager alias and the imports that remain in use.

The risk is an extension method or type that resolves only through one of these namespaces. A using directive that looks idle may still be what makes a call compile. I rely on the compiler rather than a text search. The check is that the solution builds with no new errors, warnings or changed overload resolution. No behavioural test applies, because nothing at runtime should change.